When the server does not recognise a command that the client sent and is waiting on, the client shows the error tip but stays stuck waiting for that request. The wait should end on such an answer, so the client can carry on instead of hanging.

Today NetworkService queues each answer as a callback. If the answer holds "unknown", it only calls MessageTipsUI.ShowTips with the error text. onAnswer is skipped, and nothing releases the pending wait. So any request the client marks as waiting stays that way for good, and Utils.IsResponeWaitingRequest keeps returning true. I'll make the unknown branch also parse the command string back into RequestCmd with Enum.TryParse. When that works, I call Utils.DoResponseRequestMes for it. Commands that aren't RequestCmd members, like the existing "noSuchRequest" case, still just show the tip. onAnswer still must not run for unknown answers.

To test it, I'll extend the existing StartTests case. Using reflection, I pull "EquipExpand" out of GameServer's private handlers dictionary and send RequestCmd.EquipExpand. After one frame I put the handler back, so later tests aren't affected. Then I assert the request is no longer waiting.